When the previous monthly DSN filings are collected for a given establishment, the list currently includes filings from every establishment. Only filings belonging to the requested establishment should be returned, so that linked calculations are not built on another establishment's declarations.

The method fetches monthly DSNs through PaieQueriesHelper.GetDSNMensuelles with FiltreEnum.Toutes over a window. That window runs from the start of the month nbDsnMensuelleNecessaire months before finPeriodeDeclare to the end of the month before it. It sorts by descending date and then keeps only the last filing of each cancelled-and-replaced series via GetDSNsMensuellesLastAnnuleEtRemplace. It never uses idEtablissement, so a company with several establishments gets every establishment's filings mixed together.

The smallest fix is to filter the final list on IdEtablissement == idEtablissement. Filtering after the cancel-and-replace reduction assumes a replacement DSN carries the same establishment as the one it replaces, which is probably true. Passing the establishment into the query might be cheaper, but I don't know whether GetDSNMensuelles supports that, so I'll leave the query alone for now. Filtering keeps the date order. A test should set up two establishments with filings in the same window and check that only the requested one's filings come back, still sorted newest first.